Adding a skinnable item to a loadout slot breaks when the item has no current skin. The slot panel's add path assumes every skinnable item has a value in CurrentSkin and tries to send that skin's id right after adding the item, so an item without a current skin never finishes being added cleanly. Such an item should go into the loadout like any other, with no skin request sent for it. This matters because items can legitimately be picked while they have no skin, and the slot already shows its add button for them.

In LoadoutSlotPanelLogic's add path, the added content is cast to ISkinnableContentViewModel. If the cast succeeds, mLoadoutManagment.SetSkinForItem is called with the item's GameLogicId and CurrentSkin.Value.GameLogicId. The comment says the skin is sent after the item so the item is already in the loadout, and it admits the code assumes CurrentSkin holds a value for skinnable items. That assumption is wrong. An item picked while it has no current skin is a case we already handle elsewhere: an existing test covers the add button's visibility for such an item when the player turns to an unowned skin. So the add button can be visible, the player can click it, and then CurrentSkin.Value.GameLogicId dereferences null.

The fix is to check that CurrentSkin.Value is non-null alongside the skinnable check. With no current skin, nothing about the skin is sent, the item is still added, and the code goes on to the HasBeenSeen handling as before. I considered two other options. One is to send some default skin id. Nothing I can see defines a default, and inventing one on the client could put a skin on the server that the player never chose. The other is to hide the add button for items without a skin. That would block a legitimate action and would contradict the existing visibility behaviour. Skipping the skin call is the smallest change and matches what "no current skin" means. I also update the comment so it describes the new rule instead of the old assumption.

Edge cases: CurrentSkin itself is an observable object and is presumably always present on a skinnable item, since the existing code already reads .Value on it without a guard. The null here is the observable's value, so I only guard .Value. A non-skinnable item is unaffected. A skinnable item with a skin still gets SetSkinForItem after the add, in the same order.

For the test, I want the slot built the same way as in the existing add-button test, so I pull that setup into a shared private helper, LoadoutSlot(), that builds the art and returns an initialized LoadoutSlotPanelLogic. Both tests then use it. The new test fakes an ISkinnableContentViewModel with a GameLogicId, an empty ObservableSkinContentViewModel as CurrentSkin, and observables making it available, not all in loadout, and already seen. It also fakes IMetaGameplayController behind a real CharacterLoadoutManagmentService, so calls reaching the controller are recorded. I wire the slot through SetData with a LoadoutSlotViewModel over an entry observable, a selected observable, the skinnable type and a UiContext.

The test selects the item, asserts the enabled group is visible, and clicks the button through ILogicConnector.InvokeOnMouseClick. It then checks two things. First, the entry's value is the same item, so it really landed in the loadout. Second, the only call recorded on the meta controller is "AddCharacterToLoadout", with nothing skin-related. That second check pins the "sends no skin" half precisely, rather than just checking that nothing throws.

Marking the item as seen keeps the HasBeenSeen branch out of the recorded calls, so the call list stays exactly the add. I'm assuming the loadout service maps the add to AddCharacterToLoadout on the controller. I need to confirm that name against the service before relying on the exact-sequence assertion.